The LorriLix "My Orders" grid builds its columns from the shared available-columns list, and that lookup now distinguishes columns by category. The grid should keep showing every column it offers today, with no category narrowing, so users don't silently lose order columns.

Today the My Orders setup asks `LorriLixAvailableColumns.Instance.GetAllColumnsInfo` for columns by owner only, using `ColumnOwner.LorriLixMyOrders`, and loops over the result to create grid columns. The lookup now also wants a category. This grid has never been split by category, so the intent is "everything for this owner." I am passing `AvailableColumnCategory.None`, which I expect means no category filter.

I could give the method an overload or a default argument so this call stays as it is. Other call sites across the project are being updated to pass their new arguments explicitly, so I keep to that pattern and make the choice visible here. The risk is what `None` actually does in the implementation. If it matches only columns that have no category, rather than skipping the filter, some My Orders columns would vanish, so I still need to check that. The hand-built `MyOrders_Options` column is set up before the loop and does not depend on the lookup.

A test should pin down two things: the My Orders grid gets the same set of column keys it got before, and no column is dropped or duplicated.